The private field in Game holding the webcam mesh renderer's Transform is named `camVec`. The name suggests a vector rather than a Transform, which misleads anyone reading the webcam setup code. It should get a name that says what it actually holds. Behaviour must not change.

In the webcam setup code, after reading `camMatTile` and `camMatOff` from the material's "_MainTex" scale and offset, Game stores `webcamMeshRenderer.GetComponent<Transform>()` into a private field called `camVec`. The value is the Transform of the renderer's object, not a Vector, so the name invites mistakes. For example, someone might treat it as a position or direction, or confuse it with the neighbouring `camMatTile`/`camMatOff` values. I want the name to match its type and where it comes from.

I'll call it `webcamTransform`, which pairs with `webcamMeshRenderer` and `webcamTexturePixels32`. The field is private, so only code inside Game can refer to it. I still need to search the rest of the class for every read of `camVec` and update each one. Otherwise the build breaks. Since Unity doesn't serialize private fields without an attribute, and none is present, no scene or prefab data should be affected. The real check is that it compiles and the webcam display behaves the same.